The log level enum carries many alias names (Debug, DEBUG, ReleaseVerbose, Trace, Release, Always, Fatal, and others) that duplicate the real levels. Callers mix them, so filtering and reading code is confusing. Only the canonical level names should remain, and every caller should use them.

The logging enum defines Transaction, Verbose, Info, Warning, Error, Exception, Wtf and Never, plus a set of aliases. Debug, DEBUG and ReleaseVerbose all equal Verbose, Trace equals Transaction, Release equals Info, Always equals Warning, and so on. The updater passes Log.LogLevel.ReleaseVerbose to ExceptionUtils.DoCatched in two places: the wawiClear execute and UArtikel.RemovePortalIdSyncFlag. Other callers use Debug or DEBUG. Because each alias has the same value as its target, switching these calls to Verbose keeps behaviour the same. Only the spelling changes.

I am removing the aliases outright instead of marking them obsolete. That makes the compiler find every remaining use, so any caller I miss fails to build and cannot quietly carry on. I map each alias to the level it already equals, not to what its name might suggest. For example, Always goes to Warning, not to some "log everything" level. No test has to change, because the numeric values stay the same. A clean build across all projects is the real check that no alias use is left.